Calling DeleteChild(null) on an AUTOSAR domain object should remove all of its children, but today it clears only the first child member and returns. Later members such as LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. Cascading deletes therefore leave stale subtrees behind in the model. The same early-return pattern appears in several other implementation classes. A null argument should clear every child. Deleting a specific non-null child should keep working as it does now and remove only that child. The doc comments should describe the corrected behaviour.

In this DeleteChild, each branch tests "objectToBeDeleted == null || member matches". Each branch clears its member and then returns unconditionally. With null, the ShortNameFragments branch always matches first and returns. The null call cascades into ShortNameFragments only, and LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are never reached. The summary comment even documents this, which means it records the bug as if it were intended behaviour.

The smallest fix that keeps the current structure is to make the return conditional: return only when objectToBeDeleted is non-null. That keeps the single-target path exactly as it is: the first matching member is cleared, then we stop. With null, control now falls through every branch and clears each member in turn. I could split the method into a separate "clear all" routine, but every class shares this generated shape. A uniform one-line change per branch is easier to apply consistently, and it is easier to review across the sibling classes. Some of those use else-if chains instead of returns. There I need to turn the else-if into plain if plus the same conditional return, or null would still stop at the first branch. RequiredServiceInstanceRef keeps no branch, and what happens after the last branch for a non-matching object probably stays as it is.

The summary comments must be rewritten to say that null deletes every child. Tests should cover several cases. Calling DeleteChild(null) should leave every member null, with the collections' DeleteChild invoked. Deleting one specific child should clear only that member and leave the others untouched. The else-if classes should be checked in the same way.